On serial, DXM sync sends repeat messages that expect no reply as many times as Retries allows, even after they went out fine. On TCP, the sync call fails if no connection was ever set up. Both should behave sensibly.

In the serial loop of SyncTXRX_DXM, messageOK becomes true only inside the branch that checks RXStatus, which probably runs only when a message expects a reply. A message that expects no reply never sets messageOK, so it gets sent again on every try up to Retries, even when TXStatus is already Success. I'll add an else branch that treats TXStatus == Success as done. I prefer this to skipping the retry loop for such messages, because a failed send should still be retried. I'll also update the summary so it describes this rule.

On TCP, the code reads _tcpClient.Connected directly. If SetupConnection(TCP) never ran, _tcpClient is probably null and the call throws. A null check makes it fall through the same way a disconnected client does. A test should call SyncTXRX_DXM on an unconnected TCP Comms and check that TXStatus stays None. A related change makes ExtendedBannerBus's parameterless constructor keep the shared Comms instead of replacing it.